In Spring's GetJumpChars, the local variables have opaque names, `array` and `array2`. Anyone reading the method has to work out that one holds the JumpSwim instances found in the scene and the other collects the rebuilt JumpSpringChar entries. Those names should say what each collection holds, so the method is easier to follow and maintain. Behaviour must stay exactly as it is: the same found objects, the same carried-over maxYPos values, the same resulting jumpChars array.

GetJumpChars finds every JumpSwim with FindObjectsOfType and wraps each one in a new JumpSpringChar. When the previous jumpChars is not null, it copies across the maxYPos of any entry whose jumpSwim matches. It sets isGrounded from the p component found under the JumpSwim's parent, pushes the entry into a UnityScript array, and finally converts that array with ToBuiltin into the new jumpChars. The only real friction is naming. `array` and `array2` say nothing, and `array` sits next to `jumpChars` in the inner comparison, which makes the matching logic harder to read than it should be.

I'll rename `array` to `jumpSwims` and `array2` to `newJumpChars`. The second name makes clear it is the replacement for the field it is about to overwrite. This is a pure rename within the method's scope. The loop bounds, the null check through RuntimeServices.EqualityOperator, the early break on a match, and the ToBuiltin conversion all stay as they are. I'm deliberately not touching the reliance on `transform.parent`, which still throws if a JumpSwim has no parent, nor swapping the UnityScript array for a List; those would be behavioural or dependency changes and belong elsewhere. Both names are locals, so nothing outside the method needs updating. There is nothing new for a test to pin. Any existing check that maxYPos carries over for surviving JumpSwims should still pass unchanged.